Almost every report template repeats the same steps. Each one reads the task's condition, works out which production bases were selected (there can be several), connects to each base's database, runs its query, gathers the rows and writes an xlsx file named after the template. Each template also handles bad conditions and missing bases in its own way. I want one shared flow that templates can hand a condition type, a profile selector and a per-base query to. Errors should come back as localized messages, and the file should be saved the same way every time.

The shared report helper class already has the building blocks. `Column.Reflect<T>()` derives columns from a record type, and `Fill` writes columns and rows into an `XSSFWorkbook`. `ToBytes` serializes the workbook, and `template.SaveFile(name, bytes)` stores a file for the current task. `SelectFactories` resolves profile keys to bases, `Poly.MesSubscribedDB` opens a base's subscribed MES database, and `Lang.First` localizes text. Templates currently stitch these together by hand, so each one has its own copy of condition parsing, base selection, connection and export.

I'll add a typed `SaveFile<T>` overload that reflects the columns, localizes any column whose `LangID` is greater than zero, fills a new workbook and saves it. On top of that I'll add `Standard<TCondition, TRow>`, which returns null on success and a localized message on failure. That matches the string-or-null style used elsewhere for errors. It fails early with messages 300040, 300041 and 300042 in three cases: the condition JSON does not parse to `TCondition`, the profile selector returns an empty string, or no valid base remains after `SplitValues` and `SelectFactories`. Those IDs probably need entries in the language data, which I still need to check.

I could have made this a template base class with abstract hooks. I'm keeping it as extension methods on `TemplateBase` instead. That matches how this helper class already works, and templates can adopt it one at a time without changing their inheritance. The query delegate receives the connection, the parsed condition and the `Poly.Factory`, so rows can carry base-specific values. The optional `connect` delegate covers templates that read somewhere other than the subscribed MES database; when it is null, the flow falls back to `MesSubscribedDB(factory.Key)`. A base with no database yields a null client, and I skip it with `continue`. Wrapping a null in `using` is harmless. The file name comes from the template's `TemplateAttribute.Name` plus ".xlsx", so every template using this flow must carry that attribute.

Some templates build sheets by hand rather than through reflected columns. For those I'll also add an `AddRows` helper that appends object arrays to the first sheet through `AddCells`, with a cell style that is not applied when it is null. Existing templates don't have to switch over immediately. The decimal-rounding helper below is left as it is.

Tests should cover several cases:
- Invalid condition JSON returns the 300040 text.
- An empty profile returns the 300041 text.
- Unknown keys return the 300042 text.
- A base whose connection is null is skipped without error.
- Rows from several bases end up in one file, in base order.
- Column titles are replaced by the localized text only when `LangID` is positive.
- The saved file name equals the template attribute name with ".xlsx".
- Passing a custom `connect` bypasses the subscribed database.